When writing an inspection out to its XML file fails partway, the file stays open. This can happen when a record is missing, the cover image can't be read, or serialization throws. The exception propagates, but the stream from the file system is never closed. Later attempts to write, upload or delete that file can then fail or behave oddly until the app restarts. The file should be closed on every path out of the export, success or failure, and the original error should still reach the caller.

The export routine first gets a write stream, myFile, and builds an async XmlWriter over it. It then opens a PribedorDbContextAsync in a using block and loads the DocModel, its properties, ratings and bookmarks. It writes the header and the optional cover image, then walks forms, headings, subheadings and menu items, serializing each form, and finishes with bookmarks and the footer. After the using block it flushes the writer, calls fileSystem.FlushWriteStream and finally fileSystem.Close(myFile). All of that cleanup is straight-line code after the work. Any throw inside the using block skips it: FirstAsync on an inspection with no DocModel or PropertiesModel row, a failure in fileSystem.Read for the cover image, or an error inside SerializeForm. The db context gets disposed, but the file stream does not.

The fix I want is structural. I wrap everything after the writer is created in a try, and I put only fileSystem.Close(myFile) in a finally. The existing using block for the database stays as it is, nested inside the try, so its disposal behaviour does not change. The writer flush and FlushWriteStream stay in the try, after the using block, in the same order as now. I keep them off the failure path on purpose. Flushing a writer that was left mid-element, or pushing half-written content through FlushWriteStream, could throw a second exception. That second exception would mask the real cause. On failure I only want the handle released.

I'm not swapping to a using statement on myFile, because the stream comes from the fileSystem abstraction and is closed through fileSystem.Close. That call may do platform-specific work beyond plain disposal, so bypassing it would be a behaviour change I can't justify here. A catch-and-rethrow also adds nothing: the caller should see the original exception unchanged, and a bare finally gives exactly that.

This is the same pattern I'm applying to the blob controller. There, the upload path moves its fileSystem.Close(fileStream) into a finally, and the download path wraps DownloadToStreamAsync and FlushWriteStream in try/finally around Close. Keeping all three consistent makes it easier to check that every GetWriteStream is paired with a Close. Other call sites that open streams through fileSystem probably deserve the same look.

On edge cases: the happy path must produce byte-identical output. The sequence of StartDoc, cover image, SerializeProperties, the forms element, SerializeBookmarks, EndDoc, flush and FlushWriteStream is unchanged, only indented. The per-form form.Headings.Clear() stays inside the loop. A throw from FlushWriteStream itself now also leads to Close, where before it did not. If Close throws inside the finally while an exception is already propagating, that would replace the original one. I accept this as no worse than today.

For testing, the useful thing to pin down is that a failing export releases the file. One option is to export an inspection whose DocModel lookup fails, or whose cover image path is unreadable. The test then asserts that the expected exception surfaces and that the same path can immediately be opened for writing again, or that the fileSystem's Close was invoked for that stream. A second check should confirm that a normal export still produces a complete, well-formed document, so the restructuring hasn't moved flushing or closing out of order.